The spectate camera built in code never has its Rigidbody reference set. The SpectateCam component on "SpectateCam" is left without access to the kinematic body on its own object, so free-camera movement that depends on it probably fails. That reference should be wired up at construction, like the other fields already are.

Right now the builder makes the "SpectateCam" object and gives it a kinematic Rigidbody with gravity off, then a SphereCollider. The SpectateCam component's initializer sets specCam, thiscam and Listener, but never rbody, so the Rigidbody sits there with nothing pointing at it. The later Link(root) call and the Fill loop over MonoBehaviours probably don't cover it. The Fill loop only targets names like "music" and "arena", and I'd still need to check what Link resolves. My plan is to keep the Rigidbody that Add returns in a local, freecam, and assign it to s.rbody inside the same initializer lambda.

I prefer this to calling GetComponent<Rigidbody>() inside SpectateCam. The builder already hands over references directly, the same way it passes the MeshRenderer and Collider to the drone hitbox, and the ordering is fine because the Rigidbody is added before SpectateCam. A check should confirm that SpectateCam.rbody is non-null and is the same Rigidbody that sits on the spectate object, not one on specCam.